The command runner lets scripts and tests wait, print, press keys, touch and call game methods. It has no way to change a public field the way the editor's inspector does. Because of this, the mesh tests have to reach into MUtil_MeshMaster and assign meshEditMode directly, and a comment admits that no command sets the field. A command script cannot switch between vertex, edge and face editing at all. Users want a `set` command that assigns a public field by path and value, so that tests and scripts can drive the same flow a user gets from the inspector.

Today Run splits the line into words and tries the fixed verbs (wait, print, axis, tilt and the rest). Anything else is treated as "path.method args". For that case it cuts at the last dot and runs Index on the path to get a type name and instance index. It looks the type up in the game assembly; if there is no such type, it resolves the path to an owner object and throws a NullReferenceException when the path resolves to null. It then finds the real type and invokes the method on the owner, or on Instance(type, index). Nothing in this path writes to a field, so the mesh tests poke `master.meshEditMode` straight from C#.

I want a "set" verb that takes a path and a value. Splitting off the last segment of the path gives the field name, and the part before it is an owner path exactly like the one used for method calls. I don't want a second copy of the type-or-object lookup, so I'll lift it into a helper that returns the type and gives back the owner and index. Both method calls and set then use it. The field lookup is limited to public instance fields, matching what the inspector exposes. A missing field should fail with a clear ArgumentException naming the path, not a null-reference error. The value is everything after the path, rejoined with spaces so a value may contain spaces. It goes through the existing Parse with the field's type, which probably already handles enums by name. That still needs a look, since the tests pass "faces" and "edges".

The owner path can be a bare type (the scene's first instance, or "Type#2") or a member path such as the selection object. Both routes should behave the same as they do for method calls. The summary comment on Run should list set among the verbs.

In the tests I'll replace each direct assignment with `set MUtil_MeshMaster.meshEditMode …`, including the parameterized ones built from `mode`, and drop the comment. The existing assertions then pin down the behaviour. flipNormals refuses before faces mode is set and works after it, and edge splitting and applyToSelection act according to the mode that set chose.